The saved sign-in session holds more than it needs: besides the session token, it writes the backend player id and the platform user id to the session file in the auth data folder. Neither is read back for anything useful, so they only add data on disk that the game has no use for. The session file should keep only the session token, and sign-in and session renewal should behave as before.

Today the private Session class has three fields: playerId, sessionToken and platformUserId. On a successful sign-in, the code calls AuthService.SignIn with the platform name, the user id and the platform token, takes back both a player id and a session token, builds a Session holding all three values, and calls SaveSession. The class comment also says the file holds the player id and session token. The other backend clients probably need only the token. I still have to search the project for any reader of playerId or platformUserId, such as a check that the stored session belongs to the current platform account, before I drop those fields.

The plan is to keep only sessionToken in Session, discard the player id output with `out _` rather than changing the AuthService.SignIn signature (other callers may use it), and correct the class comment. Session files already written with the extra fields still need to load. I should confirm that the deserializer ignores unknown fields and still reads sessionToken, so no player is signed out on upgrade. A test should sign in, then check that the saved file holds only the token. It should also check that an old three-field file still loads and that its token is still used.